The Android project does not compile cleanly. The SuperBill fragment and several neighbouring views import namespaces that probably no longer exist or are not used, and the MainActivity alias points at the wrong namespace. The fragment and its nested pager adapter also appear to declare attributes and members that probably clash with other parts of the same partial classes. The wanted outcome is a Droid build with no broken or duplicate references. SuperBill screen behaviour, navigation and registration must stay the same, so the team can build and ship again.

In this file, SuperBillFragment aliases MainActivity to Dratador.Mobile.Droid.Views.MainActivity. The activity probably lives under Dratador.Mobile.Droid.Activities, which other views already import, so I am pointing the alias there. The file also imports Core.Model.Appointment, Core.Model.Patient, Core.Model.Account, Droid.Custom and the Scrool_and_Buttion_Up_and_Down_Helper namespace. Nothing here seems to need them, and they probably do not resolve any more. I am dropping them rather than creating empty namespaces to satisfy them, because stubs would only hide the dead references.

SuperBillFragment and its nested SamplePagerAdapter are both partial. The fragment carries MvxFragmentPresentation(typeof(MainViewModel), Resource.Id.content_frame, true) and Register("dratador.mobile.droid.views.SuperBillFragment"). The adapter declares _context, _superbillFragment and isSaveInProgress. My reading is that another part of these partial classes probably declares the same attributes and members, which gives duplicate-definition errors. I will remove them here and keep the other declarations, but I still need to confirm those exist, with the same presentation target and the same Java register name. If they do not, removing them here would silently change how the fragment is presented, or break its Java registration.

The same cleanup runs across the other views: stale usings go, a Dictation alias to Core.Model.DB.Dictation removes ambiguity, and the converters' Constants alias moves to Core.Utility. To verify, the Droid project should build with no unresolved namespaces or duplicate members. The SuperBill screen should still open in content_frame from the main view, and saving from the pager, including save-all, should still work.